Several test classes each carry their own copy of the helper that closes message boxes during a form action. The same goes for the block that grants a test user every permission, module and store. Each copy has to be maintained separately and the copies can drift apart. I want one shared definition of each that every test suite uses, with no change in behaviour.

ModelosTests has a private shared sinAvisos. It starts a Windows.Forms.Timer with a 300 ms interval, and on each tick the timer closes any open form whose type name contains "MessageBox". DocumentosTests carries an identical SinAvisos. ContabilidadTests even calls the ModelosTests copy through reflection, DeModelos("sinAvisos", New Action(...)), just to get at it. The permission-granting loop over information_schema is also written twice, in VentasTests and PrincipalTests, and the two copies already differ in how they query.

I'll move SinAvisos into the PruebasBd module as a Friend Sub, so every test calls it directly. I'll also add a TodoPermitido(comun, tabla) function there that opens its own connection and returns the SET list. After that, ModelosTests and DocumentosTests lose their copies. ContabilidadTests calls SinAvisos(Sub() ...) instead of going through reflection, and VentasTests and PrincipalTests build their UPDATE from TodoPermitido. Nothing changes in behaviour, so the existing model tests, with their casilla assertions, are what must keep passing.